Coin balances stop working once they get big. Coins, and the earned and spent coin totals, are held as plain whole numbers, so they can only go so high. Hero upgrade prices climb past that range, especially when buying many levels at once, and such purchases cannot be priced or paid for properly. Coins, and both totals, need to grow without a practical ceiling. Existing saves must load unchanged. Callers that still read the coin balance as an int should keep working and see the largest int once the real balance is bigger.

Today CurrencyManager treats coins like the other whole-number currencies. GetBalance returns (int)state.Coins. Adding coins does state.Coins += value and TotalCoinsEarned += value. Spending does the reverse, with TotalCoinsSpent growing. So the balance lives in a single unsigned field, and it wraps or truncates once it passes that type's range. Hero upgrade costs are already BigInt values. In MAX bulk mode the hero code keeps adding level costs until they pass the balance. A balance capped at int range makes those comparisons meaningless late in the game.

I could widen Coins to a larger integer or store a serialized big number. Either would change the saved fields and need a migration. Instead I keep the existing uint fields and pair each one with a "mille" exponent: Coins with CoinsMille, TotalCoinsEarned with TotalCoinsEarnedMille, TotalCoinsSpent with TotalCoinsSpentMille. BigInt.FromPair reads a pair as value × 1000^mille, and ToPair writes one back. Old saves have the mille fields at zero, so they read exactly as before. GameState probably needs the three new fields, which I still have to check.

Inside the manager, a single private helper reads the coin pair as a BigInt, adds or subtracts the amount, and writes the result back. It then updates the earned or spent total the same way, so the add and spend paths share one piece of code. I add a BigInt balance getter for coins that falls back to GetBalance for other currencies. I also add a BigInt spend entry point. For currencies other than coins it casts to int and delegates to SpendAmount. For coins it refuses when the balance is below the amount, and otherwise spends and dispatches CurrencyBalanceChangedMessage like the other paths. The int GetBalance reads the BigInt balance and returns int.MaxValue when the coins exceed it. That keeps older callers sane instead of wrapping them to negative numbers.

There are edge cases to keep in mind. ToPair is exact below 2^32. Above that it drops whole groups of three digits and rounds down, so very large balances lose low digits on every write. Spending from a rounded balance is still checked against that same rounded value, so it never goes negative. The spend check happens before the helper runs. The helper itself does no bounds checking, so every caller must check first. The int cast for non-coin currencies assumes those amounts fit in an int.

Tests should cover several things. Earning coins past the uint range should read back through the BigInt getter as the expected value, give or take the documented rounding. GetBalance should return int.MaxValue at that point. A spend larger than the balance should return false and leave the balance untouched. A valid large spend should lower the balance and raise the spent total. The earned total should track what was added. A state with zero mille fields should behave exactly as the old code did. Hero MAX-mode purchasing against a huge balance is worth a test too.